The security test's fake device answers with a user called "admin" whose role is also "admin", and the only role defined is "admin". Because the user name and the role name are the same string, the checks on the current user's role and on the roles list would still pass if the client read the wrong value. The test should use a role name that differs from the user name, so it really checks how roles are read.

In this test, the fake device returns a security.ion body once the Basic Authorization header matches "admin:" + password + ":phrase". That body holds a user with name 'admin' and role 'admin', plus a single role named 'admin'. The test then asserts that UsersList.Single().Role equals "admin". Later, after Login("admin", "pw2", "phrase") resends the queued call, it asserts that RolesList equals { "admin" }. Every one of these values matches the login name. So a client that filled Role from the name attribute, or built the roles list from the logged-in user's name, would probably still pass. The assertions do not separate role parsing from user-name handling.

I keep the user name and credentials as they are. The Authorization header check and both Login calls depend on "admin", so renaming the user would touch more of the test and could hide a mistake in the login flow. I only rename the role to 'administrator', both in the user's role attribute and in the role element, and update the two assertions to match. The assertions then show that Role comes from the user's role attribute and RolesList comes from the role elements. The rest of the test stays the same: the refused credentials while UserLoggedIn is true, and the queued call being sent again after login.